When the referral screen closes after a share, whether through the generic share or the WhatsApp share, the back handler it registered stays behind. The Android back button can then fire OnDone on a screen that is already closed. Every way of closing the screen should unregister that handler, not only the done path.

At present only OnDone calls AppController.RemoveBack(OnDone) before it closes the screen, and its doc comment says so outright: share-driven closes leave the handler registered. The two share methods, the generic one and the WhatsApp one that opens the whatsapp:// URL, set shareSomething to true and then call closeScreen() directly. That leaves a stale OnDone in the app's back stack. A later back press probably runs OnDone against a closed controller, and it may also swallow the back press the next screen expects.

I'll call AppController.RemoveBack(OnDone) in each share path just before closeScreen(), which matches what OnDone already does. I could put the removal inside closeScreen(), but closeScreen may be used in places where the handler was never added, so I'll keep the change narrow. I also need to update OnDone's comment so it stops describing the old asymmetry. A test should register the screen, trigger each share path, and then check that the back stack no longer holds OnDone.